The hourly permit test saves a request for a single day but never checks that the confirmation shows how many hours were requested, or that the stored request counts zero days. A four-hour, same-day permit should show its hours and be recorded as zero days.

Right now the scenario picks 12/21/2026, types 13:00 as the start, and sets the end to 16:00. After saving it only asserts that the date appears and that the posted body has the expected i_actividad and i_TipoPermiso. A bug in how hours are worked out or how the day count is stored would still pass. I'm moving the end time to 17:00 so the span is exactly four hours. Then I can assert that "Horas: 4" is on screen and that the last entry in the mock API's HrRequests has NumeroDias equal to 0. That value needs casting to int, as the body fields are.

I still need to check that the mock API records HrRequests with a NumeroDias field, and that the saved-request screen actually prints an "Horas:" line. Other scenarios in the suite are getting new expected amounts at the same time, probably because the mock data changed. Those expectations need to stay consistent with the same fixtures.